The dodging ratman prefab in the scene pool spawns without anything that produces its visible dodge effect. When a ratman dodges, nothing shows the movement, and the trail prefab is never used by the dodging critter. The dodging ratman should come with the component that drives its dodge visuals, so players can see and read the dodge.

Right now PrefabRatmanDodge is built through Critter with the Ratman type for both arguments and only DodgeSettings attached as an extra component. That gives the critter its dodge behaviour data, but nothing on the prefab spawns or drives the visible effect. The helper already takes a list of extra component types, as PrefabPigmanRetreat does with AvoidSettings, so the natural fix is to pass DodgeEffect alongside DodgeSettings. That keeps the wiring in one place instead of adding the component by hand after construction.

Elsewhere the DodgeTrail prefab is being given a Strip child with a MeshRenderer and material, assigned to FlatTrail.Strip, so the effect probably has something real to render. DodgeEffect likely reads PrefabDodgeTrail from main, and I still need to check that main is set up before critters spawn. The other ratman variants stay as they are. A test should check that PrefabRatmanDodge carries both DodgeSettings and DodgeEffect, and that the thief and tunnel prefabs do not get DodgeEffect.